The PIT-39 form mixes up two date fields. Box 4, the tax year (tagged "Rok"), asks for and stores a full day-month-year date. Box 10, the taxpayer's date of birth ("MelsarelDataUrodzenia"), asks for and stores only a year. Users cannot enter the birth date properly and are asked for a full date where only a year makes sense. The same wrong values end up in saved files and in the generated declaration. Box 4 should handle a year only and box 10 a full date, everywhere the form shows, saves, loads or exports them.

Right now the form's static field table declares `_field_p_4` (tag "Rok") as `FieldType.Date_dd_mm_yyyy` and `_field_p_10` (tag "MelsarelDataUrodzenia") as `FieldType.Date_yyyy`. Those two types are simply swapped. The wrong format then spreads everywhere the values are formatted or parsed. The element writer emits `P_4` with the day-month-year format and `P_10` with the year format. The reader rebuilds `_p_4` and `_p_10` as `NullableDateTime` with the same swapped types. The attribute writer outputs "MelsarelDataUrodzenia" from `P_10` as a bare year. So the birth date loses its day and month on the way out, and the tax year is asked for and written as a full date.

The fix is to swap the two types back in every place that names them, not only in the field definition. The `FieldType` passed to `ToString` and to the `NullableDateTime` constructor is spelled out again at each call site and not taken from the `FieldDisplay`. If I fixed only the display definition, the UI would accept the right input while save, load and export kept the old formats. That would make the mismatch harder to see. So I change all of them together: the `_field_p_4` and `_field_p_10` declarations, the `P_10` attribute output, the `P_4` and `P_10` element writes, and the `P_4` and `P_10` cases in the reader switch. It might be cleaner to derive the format from the field definition at each site. But every other field in this class follows the explicit pattern, so I keep to it and keep the change narrow.

The same kind of slip shows up in sibling forms. PIT_Z has year fields declared as full dates. Another form declares the "Rok" field as `Currency` and its checkboxes as `GenericText`. PIT_D writes its year fields as `GenericText`. Those get matching corrections alongside this one. I still need to check whether the attribute output for "Rok" in this class formats `P_4` explicitly. If it does, it has to move to `Date_yyyy` as well. I can only confirm that by looking at the rest of the attribute writer.

The main edge case is data already saved with the old formats. A file written before this fix holds `P_4` as a day-month-year string and `P_10` as a bare year. Reading those back with the new types will probably fail to parse. The writers check `hasValue || !string.IsNullOrEmpty(text)`, so `NullableDateTime` probably keeps the raw text when parsing fails. If so, old files would still load and show the original string rather than silently drop it. Still, a previously stored birth year cannot be turned into a full date, and the user will have to re-enter it. I should confirm how `NullableDateTime` behaves on unparsable input before relying on that.

Another thing to check is what consumes the "MelsarelDataUrodzenia" and "Rok" tags downstream, probably subwizard or taxpayer-data mapping. The tag names do not change here, but the value shape behind them does. Anything that fills box 10 from stored taxpayer data should now supply a full date. Anything that fills box 4 should supply a year.

A test should pin down three things. The field types of `_field_p_4` and `_field_p_10` should be year-only and full-date respectively. A save and load round trip should write `P_4` as a year and `P_10` as a full date in the element output, and read them back into equal values. The "MelsarelDataUrodzenia" attribute should carry the full birth date rather than only its year.